The confirmation-dialog helpers use different parameter names for the same idea across call sites (okRunnable, okTitle, cancelTitle, okButtonTextOverride, positiveButton, allowOutsideCancel). Callers cannot learn one shape, and mix-ups are easy. I want one consistent vocabulary for confirm and cancel wording, the confirm action and dismissibility, with the logout prompt behaving as before.

In the navigation drawer's logout branch, `parent?.ShowSimpleConfirmationDialog` passes the confirm handler as `okRunnable` and the button texts as `cancelTitle` and `okTitle`. The handler clears cookies, does the logout work, clears dialogs and returns null. Other screens reach similar dialogs through differently named overloads. The in-workout units prompt even passes `positiveButton`, `negativeButton` and a trailing positional flag. I am unifying those helpers onto one signature with `onConfirm`, `cancelButtonText` and `confirmButtonText`, so this call site has to use the new names. The unified helper probably lives in, or depends on, the Onboarding view-model namespace, so I also import `Wolf.Core.ViewModels.Onboarding`. I could keep the old names as compatibility overloads, but that preserves the drift this work is meant to remove.

The handler body stays the same. Cancel text keeps mapping to the "cancel" label and the confirm text to "yes". I must check that every other caller maps old ok/positive and cancel/negative meanings onto confirm and cancel without swapping which button runs the action. A test should check that the logout dialog shows the expected title, message and both button labels. Confirm should clear cookies and log out, and cancel should do neither.